The localized UI texts have no test coverage. If a key that the code asks the resource manager for is missing from the Korean neutral resources or from the en-US set, nothing catches it. The user then sees a "not in resources" placeholder, or an untranslated string after switching to English. Switching the language option is not checked either, so a broken culture switch can ship unnoticed. I want the test suite to fail whenever a key the sources read does not resolve in both languages, and whenever changing the language does not change the displayed text.

Today the tests in CommonTests only cover things like rule function types and their interfaces. Nothing checks that the literal keys passed to GetString or GetStringFormat exist in the resources. Keys are plain strings scattered across the source projects, so a typo or a forgotten en-US entry is only discovered at runtime. In that case the text probably falls back to a "리소스에 존재하지…" style message. I want to catch that statically inside the existing test project.

I'll scan the source files rather than keep a hand-maintained key list, so that newly added calls are covered automatically. Starting from Application.StartupPath and going up two levels, I'll read every .cs file whose path lies under a numbered "0dd_" project's src folder. A regex pulls out the first literal argument of GetString and GetStringFormat, and verbatim strings count too. Keys built dynamically won't be caught, which is acceptable. To guard against the scan silently matching nothing because the directory layout changed, I'll assert that more than 400 keys are found. Korean is checked through ResourceManager.Instance.GetString with ko-KR. For English I'll take the en-US resource set with tryParents set to false. Otherwise a missing English key would quietly resolve from the neutral Korean set and the test would pass.

A second test covers the runtime switch. It sets OptionManager.LangIndex to 0 and then to 1, and reads "Tool.Display.Main.Pause" both times. The two texts must differ, and the English one must not contain the missing-resource message. Because FunctionStartChar is used as a character, I'll also check that it converts to '['. LangIndex is global state, so the original value gets restored in a finally block, and System plus Regex usings are needed.